The window sizing computes a screen height scale against a 1080-pixel design height, but layout only ever scales from screen width. The unused height scale and its doc wording imply both axes count. Remove it so the sizing code shows its width-only behaviour.

ScreenHelper holds a DESIGN_WIDTH of 1920 and a DESIGN_HEIGHT of 1080. GetWidthScale divides the screen width by the first, and GetHeightScale divides the screen height by the second. In the phone window, both the constructor and InitCurrentSize fetch hScale, but every size is built from GetCurrentScale times wScale, so the height ratio is computed and thrown away. Keeping a helper nobody uses invites someone to mix it in later and get distorted proportions on screens that are not 16:9. The doc comment claims a 1920 x 1080 design size, which overstates what the layout depends on.

I'll delete GetHeightScale and DESIGN_HEIGHT, reword the summary to speak of the 1920-pixel design width, and drop the dead hScale locals. While I'm there, I'll remove the explicit double casts on the BASICHEIGHT_*/BASICWIDTH_* ratios. That is only correct if those constants are already floating-point, and I must confirm it, because integer division would quietly round the toolbar and nav-bar heights down. Before deleting the helper, I'll search the whole solution for any other GetHeightScale callers. A check should show that window and toolbar sizes are unchanged for a given screen width and DPI scale.